In the tools form, the Button18, Button22 and Button25 handlers all open the generic output window instead of their own tools. Each should open the tool it belongs to: the overlay alignment, ACARS editor and electronic display forms. Until then, those tools cannot be reached from the tools form.

Right now three handlers in frmTools show frmOutput. These are Button13_Click (wired to Button18), Button8_Click (wired to Button22) and Button4_Click_1 (wired to Button25). That looks like placeholder wiring left over from when the target forms weren't ready. The handler names don't match the buttons they handle, which is unclear, but renaming them isn't needed for the fix. I'll point each one at its real form: frmOverlayAlign, frmACARSEditor and frmElecDisplay. I'm keeping the default-instance Show() pattern that the rest of the project already uses instead of creating new instances.

Other forms have to agree with this. frmOverlayAlign should drive frmOverlay rather than MFD_Screen_2. frmOverlay should read its x and y from frmOverlayAlign rather than CMDBRIDGE.INREWrapper. frmMain's menu items should point at the renamed forms, including frmTools itself. A check should confirm that each of the three buttons opens its intended form, that the project builds with these form names, and that frmOutput still opens from wherever else it is used.